In the party screen, an empty leader slot (the first slot) shows the same generic empty-slot button as the other positions. The leader position should show its own dedicated empty-leader button, so players can see that the party has no leader assigned.

The loop walks the unitInfo entries of the party at currentPartySlot. When an entry is null or has unitInfoId 0, it hides the character group at grp_ch_{m_PartyIndex} and turns on the matching empty button, built from the btn_empty_ch{m_PartyIndex} path. That path is the same no matter which slot is empty, so slot 0, the leader, never gets the btn_empty_leader object that the UI layout probably provides under pnl_bg.

The smallest fix is to pick the path by index. When i is 0, I enable "party/AnchorCenter/pnl_bg/btn_empty_leader"; otherwise I keep the formatted ch path. I'm keying on i, not m_PartyIndex, because i indexes unitInfo directly, and I'm not sure how m_PartyIndex relates to it. I still need to check whether the filled-slot branch or a reset path toggles btn_empty_ch for index 0. If it does, it also has to turn the leader button off, or the button may stay visible after a leader is assigned. A test should check that an empty leader slot shows only the leader button, and that filling the slot hides it.